The scene-building code fills numbered inspector fields by name. The first one has no suffix, and the rest are numbered from 2: strArray, strArray2, strArray3, and so on. Every call site builds that suffix by hand. The cutscene setup keeps a local variable for it. The tutorial setup repeats the same conditional expression inline in each call. This duplication is easy to get wrong, and a slip only shows up at runtime as a null field lookup. I want the suffix rule written in one place, so callers just say which field and which index they mean.

Today the reflection helper Set takes a target, a full field name and a value. It calls GetType().GetField(field).SetValue on the target and does no checks. The naming convention for the numbered fields is: nothing for index 0, otherwise the index plus one. That rule lives at the callers. In the cutscene loop over eight entries, a string n holds the suffix, and five calls append it: strArray, strArrayEng, CharacterFace, Background and BGM. In the tutorial loop over four entries, the full conditional is written out twice, inline. If any caller gets the suffix wrong, GetField returns null and SetValue fails with a null reference. The message doesn't name the field, so this is easy to miss.

I'll move the rule into Set itself. It will take the base name and the zero-based index k, and append "" when k is 0, otherwise k+1. I also considered keeping the old signature and adding a separate suffix function that callers concatenate. That still leaves every call site doing the join, which is the part that goes wrong. Since every current caller passes a numbered field, I'll replace the signature rather than add an overload. That leaves one version and no ambiguity. I'll add a doc comment spelling out the field, field2, field3 pattern, because the skip from the bare name straight to "2" is not obvious.

Edge cases: k is 0 in the first iteration of both loops, and it has to map to the bare name, not "1". The loop bounds stay at 8 and 4, and the values passed stay the same. The cutscene loop still reads CutsceneManager.haveCutscene[k] for the stage number. Any other callers of the old two-argument Set in this class would stop compiling. I still need to check for them, and if one targets an unnumbered field it can pass k = 0.

A test should pin down the mapping. Index 0 sets the unsuffixed field, index 1 sets the field ending in 2, and the last index in each loop sets the expected highest-numbered field. For example, strArray8 for the cutscene manager and strArrayEng4 for the tutorial manager should hold the arrays assigned on the final iteration.